The password-expiration login test carries a pwdProperties parameter that only ever yields the same expected result for 0 and 1, which doubles the cases without adding coverage. The directory fixture should describe one domain, with no complexity rule, so every test runs against a pwdProperties of 0 and guards that a zero value never makes passwords stop expiring.

Right now LoginWithPasswordExpirationGivesTheDaysLeftWithinTheWarning takes authenticationType, daysAgo, accountControl, pwdProperties and expected, and passes the properties value to WriteDirectory, which defaults it to 1. The pairs for 40 days and 0x200 with pwdProperties 1 and 0 both expect 1, so the parameter only repeats cases. The case that matters is 0, because a zero properties value must not be read as "never expire". So I will make WriteDirectory always write pwdProperties 0, drop its parameter, and update its summary to say so.

In the theory I drop the pwdProperties argument and the duplicate 0 rows. That leaves AD and LDAP each at 40 days with 0x200, expecting 1. It also leaves 10 days with 0x200 and 40 days with 0x10200, both expecting -1. The 0x10200 rows still check that the don't-expire account flag suppresses the warning. Every other caller of WriteDirectory relied on the default of 1 and will now get 0. Those callers probably don't depend on the complexity bit, but tests touching password changes or complexity still need a look before I rely on that.